Code that checks for the shadow-power chooser closing never fires. The hash meant to identify the transition from choosing a shadow power back to idle on the ShadowPower layer names the wrong transition. That hash should match the real transition so that closing the chooser is detected.

The static field choosingShadowPowerToIdle hashes the string "ShadowPower Layer.ChoosingShadowPower -> ShadowPower Layer.ChoosingShadowPower". That describes a self-transition, which is probably not what the animator contains. Anything that compares the current transition's name hash against this value will therefore never match when the layer leaves ChoosingShadowPower for Idle. The field name and its sibling idleTochoosingShadowPower, which hashes "ShadowPower Layer.Idle -> ShadowPower Layer.ChoosingShadowPower", both make clear the target should be ShadowPower Layer.Idle. This looks like a copy-paste slip.

The fix is to correct the destination state in the string so it reads "ShadowPower Layer.ChoosingShadowPower -> ShadowPower Layer.Idle". I'm keeping the same StringToHash pattern the other transition constants use rather than restructuring anything. I still need to confirm that the animator controller really has a transition from ChoosingShadowPower to Idle on that layer with those exact names. A test or manual check should open the chooser, close it, and confirm that the code keyed on choosingShadowPowerToIdle now runs during that transition.